PaintColour is hard to read and maintain. The constructor assigns hex, hexS, rgb, rgbS, hsv and hsvS twice, and only the second set of values takes effect. HexToInt is a staircase of sixteen nested if/else blocks with a one-letter variable. The hue wrap-around uses a double-negated comparison. I want this cleaned up so each piece reads plainly and its intent is clear. Behaviour must stay exactly the same: new instances start as white with HSV all zeros, every hex character maps to the same value as today, and hue normalisation is unchanged.

The constructor first sets hex and hexS to "FFFFFF", allocates rgb and hsv as empty int arrays, and allocates rgbS and hsvS as empty string arrays. A few lines later it sets all of these again: hex and hexS to "FFFFFF" a second time, rgb to {255,255,255}, rgbS to {"255","255","255"}, and hsv to a fresh int array. The first block is dead, and the existing comment explains that it gets overwritten and what the starting state is. I plan to delete the early assignments and keep the later ones. rgbI and hsvI are assigned only once, so they stay. I will move the comment up and reword it to state the starting state: white, with HSV all zeros. The hsvS assignment and the rest of the constructor keep their current values.

HexToInt uppercases the character, then compares it against "0" through "F". Each comparison sits inside the else branch of the one before, so any other character falls through to 0. A flat else-if chain expresses the same ordered checks without sixteen levels of indentation. I am keeping the chain rather than switching to a switch statement, arithmetic on char codes, or a parse call. Those would be bigger departures, and parse calls would throw on non-hex input, which breaks the current "anything else reads as 0" rule. I will also rename `a` to `digit` and keep the fallback comment on the final else. The order of checks, the mapped values, and the handling of lowercase letters through ToUpper all stay as they are.

In the hue calculation, `!(computedH >= 0)` becomes `computedH < 0`. For ordinary numbers these two are equivalent. They only differ if computedH could be NaN. If computedH is a floating-point type, the old form adds 360 to NaN and the new form does not, but the result is NaN either way. So the observable outcome does not change. I should still check computedH's declared type before relying on that.

Nothing outside these methods should need to change, since no signatures change. Tests should pin down four things. A new PaintColour has hex "FFFFFF", rgb 255/255/255, and hsv zeros. HexToInt returns 0 to 15 for '0'–'9' and for 'A'–'F' in both cases. Non-hex characters such as 'G' or ' ' return 0. A colour whose computed hue comes out negative is normalised into the 0–360 range exactly as before.